Modal windows opened from the main form's handlers are never released after they close. This covers the date-range import dialog, the weight converter, both activity entry forms and the weight form. Each time a user opens and closes one, its window handles and controls stay alive until garbage collection gets to them. These dialogs should be freed as soon as they close, so that long sessions do not pile up resources.

In MainForm2, handlers such as OpenImportDialog, OpenUserDialog, OpenNewActivityDialog and OpenActivityValueDialog, plus the one that opens ActivityEntryForm for the selected WeightList item, each create a form and call ShowDialog. They then drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls live until finalization. The fix is to call Dispose on the local right after ShowDialog returns. The same pattern goes in the other places that show dialogs modally: the DateRangeForm2 uses in ChartBuilder and ReportForm, AppPaths' With New blocks, and the backup and options forms.

I could use Using blocks or Try/Finally. A plain Dispose after ShowDialog matches the existing style and keeps each edit to one line. Its weakness is that an exception thrown from inside ShowDialog skips disposal, which I accept here. One edge case matters. Some callers, like the DateRangeForm2 ones, read results after the dialog closes, but they read a separate DateRange object passed in, not the form, so disposing first is fine. Any caller that reads form properties after disposal still needs a look. A test should open and close each dialog and check that the form reports IsDisposed.